The start scene that the test harness builds has no settings window. It also has no simple message popup and no cloud-restoring popup, so tests of the settings screen cannot open them. Please register these windows in the start scene, each on its proper layer, the same way the other windows are. The settings tests and later flows depend on this.

The start scene sets up its windows in one block. Each AddWindow call takes a WindowID, a WindowLayer and a list of component types. PodiumSequenceWindow, RewardsWindow and PresentRewardWindow are already there, but SettingsWindow, SimplePopupWindow and CloudRestoringWindow are not. Any code that opens WindowID.SettingsWindow therefore has nothing to find. The new settings test builds the part of the scene it needs by loading "SettingsWindow" and "SimplePopupWindow". It gets the settings window as a plain Window and then looks inside it for MusicWidget, FxWidget and FacebookButton.

I follow the existing pattern. SettingsWindow goes on the Main layer with a Window plus a SettingsPopup component. SimplePopupWindow goes on the Popup layer with Window plus SimplePopupWindow. CloudRestoringWindow goes on Popup by itself, like PresentRewardWindow. That means importing the Settings and CloudRestoring namespaces. I should check that these WindowID values exist. I should also check that CloudRestoringWindow is itself a Window, since no separate Window component is added for it. A test should open the settings window, tap the music and effects toggles to check that the channel volumes drop to 0, and tap the Facebook button to check that the player is logged in.